In the single-zone wizard, the sizes, windows and skylights the user edits on the form never reach the zone. The construction assignments also run on stale surfaces or on none at all. The built building should match what was entered, with its skylights and daylighting point, so the simulation reflects the design.

At present InterfacetoData copies the daylighting back into daylightingdefaults. It then walks data.zone.surfaces to apply a chosen library construction and a window construction. It never asks the rectangle object to regenerate its geometry, so the zone keeps whatever surfaces it had before the form opened. If it was never built, data.zone may hold empty surfaces. I call data.setparameters(false) right after the daylighting is copied. This rebuilds the zone from the edited dimensions, windows and top-window grid, and the construction loop that follows then reaches the fresh surfaces and windows. I keep the existing null check on data.zone.

There is also the case where the caller, call51, hands over a rectangle whose zone was never built. In that case surfaces[0] is null. call51 first needs to apply defaultparameters and setparameters(false), the same way call93 does, so the form starts from the default rectangle. A test should drive the wizard with zonetype 1 and two storeys. It should set a 2 by 3 skylight grid and a daylighting point at 20, 30. It should then check that there are no warnings and that the zone name and daylighting point are right. On the roof it should check for six skylights with the expected offsets and length, and it should check for ten windows on the first wall.